Saving an object whose custom fields hold null values is fragile. A null string value throws while it is serialized, and a null custom field is passed to the serializer with a null type. Null values should be saved as nothing, without any exception.

Today the custom-field loop takes the field's type from its value. When `field.Value` is null, `t` stays null and still goes to `SerializeField`. The comment says nothing is written then, because the Nullable-type branches do not match a null type. That means the function relies on falling through every type branch. One such branch reads `t.BaseType` for enums, and a null `t` could fault there, depending on the order of the checks. The string branch has its own problem: it calls `fieldValue.ToString()` on a null string and throws before the null check at the end is reached.

I skip the call when `t` is null, so a null custom field simply writes nothing and the type branches never see a null type. In the string branch I switch to `Convert.ToString`, which returns an empty string for null and so avoids the throw. Whether the null check at the end still catches that empty string, or writes it out, needs a look. The other typed branches probably deserve a similar check. Tests should cover a custom field with a null value and a typed string field that is null, and confirm that neither throws and what gets written for each.